When a new account is created under a parent that already has sub-accounts, the voucher postings are still moved onto the new account, as if the parent were a leaf. Postings should follow a new account only when its parent was a leaf. Otherwise they should stay where they are, so existing balances are not shifted onto a fresh sibling.

Right now EditAccount calls Accounts.CascadeNewSubAccount for every new account, meaning the account argument is null, once the dialog ends in NEXT_STATE. For any other saved account it calls CascadeAccountChange. The cascade makes sense when the parent was a leaf, because the parent's postings have to move down to its first child. When the parent already has children, those postings already sit on the existing sub-accounts, and cascading again probably moves or re-points entries that belong to siblings. I still need to check what CascadeNewSubAccount does in that case.

So I gate the new-account branch on the parent being null or having no children (hasChild false). Edits of an existing account still cascade through CascadeAccountChange, and a new account under a parent with children cascades nothing. LoadAccounts still runs after any save. A test should add a second child to a parent that already has a child and check that vouchers keep their accounts. It should also check that adding the first child under a leaf parent still moves the postings.